The monster coin storage popup throws a null reference every frame when the player has no YMIT_MONSTER_GOLD_WAREHOUSE bag item. Opening the popup without the warehouse should be quiet: no slots, and no per-frame errors flooding the log or breaking the UI.

The class comment already admits the problem. Without a monster gold warehouse item no slots are built, yet Update still reads MonsterGoldBagItemObject.RechargeStartTime straight away to work out the recharge time span. Nothing sets the field in that case, so every frame dereferences null. The cleanest fix is an early return at the top of Update when MonsterGoldBagItemObject is null. I could instead guard each later use inside Update, or turn the component off when setup finds no item. But the whole body depends on that object, and a single check at the entry point is local and easy to read. I'll also update the summary so it says Update does nothing rather than describing the crash.

One edge case: if the item shows up later while the popup is open, Update picks it up on the next frame once the field is assigned. Whether anything assigns it after setup still needs a look. A test should open the popup with no warehouse item and check that Update runs with no exception. With an item present, the recharge timing should behave as it does today.